When Mint connects to a controller, whether through service discovery or the direct shim-debug connection, the machine's NC files are not kept in step with the controller. Edits made to NC files outside Mint while it runs are not picked up, and the EtherCAT configuration generated beside the machine files is not the one given to the controller. Both startup paths should mirror the NC directory in both directions and watch it for outside edits. They should also use the local EtherCAT configuration. Start-up should finish without ordering errors.

Today both startup paths call StartRemoteServices straight after the remote service scope is built, before CreateLocalServices runs. StartRemoteServices looks in scope.DirMapIrp for the "task-nc-files" mapping. It starts the NC watcher only if that mapping runs both ways, and then syncs files. Nothing fills DirMapIrp before that point, so the watcher never starts. The watcher also needs the SyncRemoteCommand handler, and that handler lives in the local service scope, so it only exists after CreateLocalServices.

I fix this in two places. The discovery path and the direct path both call MapMachineDirectories right after the RemoteServiceScope is built and before StartEarlyServices. It registers a two-way NC directory mapping from the machine config and points MksConfigFileObservable at machine-ec.xml. Both paths then move StartRemoteServices to just after CreateLocalServices. I keep the mapping in one helper instead of building it inline in each path, so the two paths cannot drift apart. I register it early rather than inside StartRemoteServices, so the scope is complete before any service touches it. I still need to check that RemoteDirectoryMap.NcFilesType matches the "task-nc-files" string the lookup uses; if it doesn't, the watcher stays off. This file also probably needs a `Path` alias to System.IO.Path, because the names it now pulls in likely make a bare `Path` ambiguous.

In the plasma block that follows, PLASMA_WORK_DIR still only depends on settings, so running StartRemoteServices later does not change it. A test should cover both paths. It should check that DirMapIrp holds a two-way NC mapping before services start, that NcFilesWatcherScope is created and later disposed by StopRemoteServices, and that starting remote services does not fail for lack of the local sync handler.